The game client has no mission model behind battles yet. The mission screens and the battle entrance cannot tell whether a fight may start (heroes in the brigade, their energy), whether a mission has stars or was ever passed, or launch a raid. Without this, players cannot start mission battles or raids, and cannot see why a battle is refused.

Today MissionModel only answers whether more than one map is available. The viewer now keeps per-mission done info, looked up through getMissionDoneInfo, and the brigade and energy live on the viewer and in UnitsModel. So the model's job is to gather these into the questions the UI asks. canStartFightMission is true when the brigade is not empty and UnitsModel.hasBrigadeUnitsEnergy holds. It takes map and mission ids but does not use them yet. brigadeNoUnits stays separate because the entrance's tooltip needs to tell "no heroes" apart from "no energy". hasMissionStars gets an overload taking a MissionId. It returns false when the server has sent no info for that mission, because getMissionDoneInfo can return null.

A raid's results arrive in pieces, through RAID_BATTLE_AWARDS and BATTLE_MAIN_RESULT, and are collected into CurState. So before sending the raid request I clear last_raid_result and last_raid_awards. That stops a new raid from showing the previous raid's leftovers. Tests should check that raidMissionBattle empties both lists and returns what the server call returns. They should also check that canStartFightMission is false with an empty brigade and false when the heroes have no energy.